The grid and column-menu code in the TIProGUI namespace carries casts that do nothing: values are cast to the type they already have. This adds noise and draws compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

In the column colour menu handler, `columnMenuItem.ColumnInfo` is passed through `as ColumnInfo`. The same pattern appears in the charting grid, where `Rows[i].Cells[0]` is cast `as DataGridViewCell`. In the rows-added handler, the loop variable `i` is already an `int` but is still written as `(int)i` when added to `e.RowIndex`. None of these conversions change the value or the type. I am assuming the `ColumnInfo` property is typed `ColumnInfo`; that is the one declaration I should check. If it is typed more loosely, dropping the `as` would stop the code compiling rather than quietly change what it does, so the compiler will catch it.

I am removing the casts and not suppressing the warnings, because they have no purpose. There is no change in behaviour to test. The bar is that the project builds and the existing grid styling and gradient colour chooser still work. Other files get the same cleanup.